Two test classes in POS25.Tests each build their own DataCap credit settings for the workstation, and each writes out the same timer that swipes at every DataCap prompt and closes every EPS response. The work-order deposit test copies both, and differs only in also setting a secure device id. Keeping several copies in step is error-prone. When the DataCap setup or the clerk behaviour changes, one copy can fall behind without anyone noticing. I want one shared definition of each that both test classes use, with no change in what the tests do.

Today the work-order deposit test creates a DataCapSettings entity inline. It sets the company code, the workstation id, EnableCredit, ProviderEnum set to DATACAP, MerchantId "POS", SecureDeviceId "EMV_VX805_MERCURY" and SuppressMerchantCopy, then adds the entity to the persistence manager. It also builds a 50 ms Timer that clicks "Swipe" on any visible DataCapPrompt and closes any visible EpsResponseForm. CardSaleTests has the same settings block (without the secure device id) and the same timer, at least once each. The duplication is pure copy-paste.

I'm moving both into internal static helpers on CardSaleTests. DataCapCredit(global) creates the settings, adds them and returns the entity but does not save it. Returning it lets the deposit test set SecureDeviceId on the result instead of needing a second helper or an optional parameter. That one test is the only outlier, so adding a parameter would widen the helper for a single caller. Not saving inside the helper matters: each caller still runs its own SaveEntities_NoRejectChanges assert and may add other entities before that. SwipingClerk() returns the timer without starting it, so callers keep control of when it starts and stops inside their try blocks. The comment says it acts "once started".

The deposit test sets SecureDeviceId after AddEntity but before the save. That should persist the same way it does now, because the entity is tracked and the value is set before saving. The tests' behaviour shouldn't change. The check is that the card sale tests and the work-order deposit test pass exactly as they did. I'll also probably look for any other test class that copies these blocks and could use the helpers.